The game host's Look report lists every enabled renderer an enabled camera sees, including renderers scaled down to nothing. These are invisible on screen, so the report claims things show that a player could not see. Look should leave out renderers with no visible size.

Right now Look goes through each enabled camera and every Renderer from FindObjectsOfType. It skips a renderer only if it is disabled, if its layer is outside the camera's cullingMask, or if cam.Sees(r.bounds) is false. A renderer whose bounds have collapsed to a point, for example one scaled to zero, can still pass Sees when that point lies inside the view. The report then prints it with a screen position and content even though nothing is drawn. The fix is one more skip condition: r.bounds.extents equal to Vector3.zero. This check depends only on the bounds, so it covers any object that has zero size in the world, whatever the reason.

Vector3's == compares approximately, so bounds that are almost zero may also be skipped. That is acceptable here. A renderer that is flat on only one axis still has nonzero extents and stays in the list. I'll update the summary comment to match the new behaviour. A test should scale a renderer that sits in view to zero and check that Look omits it. A renderer with a normal scale should still appear.